On the wellbeing screen, the welcome popup's close button calls ordinary page back-navigation instead of closing the popup. The popup should close, leave the popup stack empty and keep the user on the wellbeing page. That behaviour needs a test.

Right now WelcomePopupViewModel takes an INavigationService and its CloseWelcomePopupCommand calls GoBackAsync. Its own summary says closing it goes back to the menu. But the welcome is shown as a popup through IPopupNavigationService. Going back on the main navigation stack probably targets the page under the popup rather than the popup itself. At worst that pops the wellbeing page and leaves the popup open. I'll inject IPopupNavigationService and call RemovePopupAsync. Closing then acts on the popup stack, the same service that opened the popup, instead of touching the page stack.

I'll extend the existing wellbeing-screen test in NormeVanJobTests rather than write a new one, since that test already sets up the screen. After the hearing tile shows its 8-hour target, the test opens NavigationPaths.WelcomePopup on the main thread and taps Wellbeing_Welcome_Button. It then checks on the looper that MopupService.Instance.PopupStack is empty. Finally it checks that the front page is still NormeVanPage, so the close must not navigate back.